The game-dependent mapping code is hard to follow because it relies on field names that say nothing. It checks the current game identifier against three game prefixes, and it keeps returning one shared message for the "random" choice, but none of those fields says what it holds. Anyone adding a game or another culture entry has to guess which branch belongs to which game. I want these fields to have descriptive names wherever they are used, with no change to what any mapping returns for any game or input.

StringMapper decides how to translate values by testing whether AppState.ls starts with one of three prefixes: AppState.lz, AppState.ma or AppState.na. ResolveCulture and ToCultureCode each have a branch for lz, a shorter branch for ma, and a general tail. ResolveFallbackCulture and ToFallbackCode treat lz and na as one group. ToDisplayName has its own lz branch. Messages.btz turns up everywhere. It is the result for certain codes, the value ToCultureCode maps back from, the default that ResolveFallbackCulture returns when nothing else matches, and the first result in NormalizeCode. MainForm also adds it as a ModeCombo item. It is probably the text for a random pick.

The trouble is only readability. Going by how LoadGame assigns it, ls holds the current game identifier, and lz, ma and na are the prefixes of three supported games. The code never says so, and lz versus ma versus na is easy to mix up when reading the branches side by side. I plan to rename ls to GameId, the three prefixes to PrimaryGame, SecondaryGame and TertiaryGame, and btz to RandomText. Each name then says what the field holds at every place it is used.

I could instead add descriptive properties that forward to the old fields and leave the old ones alone. That would mean two names for the same state, and new code might pick either one. A direct rename keeps a single name and lets the compiler find every reference I miss. For the same reason I am leaving the other short Messages names (btj through bty, brz) unchanged for now. Renaming them all in one go makes the change harder to check, and btz stands out because it acts as the shared default.

The rename has to keep behaviour exactly as it is. Each check stays a StartsWith prefix test in the same order. Because the branches run lz, then ma, then the general tail, an identifier that matches two prefixes still takes the first branch. The lz-or-na grouping in the fallback methods keeps its meaning. Every StringTable2.GetString id stays paired with the same message, including the different ids that map to and from the random text in the lz branch compared with the ma branch and the tail. I won't read or change the table contents. The mapping should hold up as ids paired with message fields.

Other code uses these fields and must change with them. MainForm reads and assigns the game identifier in LoadGame and startup, chooses colours by game prefix in its combo-drawing code, and compares against the random text when drawing items. Each of those references needs the new names. I also need to look for any other readers of ls, lz, ma, na or btz in the rest of the project and rename them too, so the build is the check.

A test should pin the mappings for each game. For identifiers with the primary, secondary and tertiary prefixes, and for one with none of them, it should check that ResolveCulture and ToCultureCode round-trip every listed code. It should check that ResolveFallbackCulture returns the random text for an unknown value in both its grouped branch and its general branch. It should also check that NormalizeCode and ToDisplayName give the same results they give now. Those results, captured before the rename, become the expected values.